On the rules/instructions screen, releasing after a slow drag lets the text keep creeping instead of resting where it was let go. A slow drag should stop dead on release. Only a quick flick should carry momentum, and the existing end-of-text limits should still hold.

While the mouse is up, mainMenu checks instructionsScrollVal, the last drag delta, for momentum. Above 2 × mul it runs the positive momentum branch. The else-if branch handles the negative direction, and it clamps back up to 0 once the value passes zero. A delta whose size is within 2 × mul in either direction matches neither branch, so it is never touched. Since the code below applies that delta to the text each frame (fully inside the limits, a third in overscroll), a slow release probably leaves the text drifting by that leftover amount.

The fix I want is to clear instructionsScrollVal in a final else after the two momentum branches. I prefer this to decaying the small value, because a slow drag should carry no momentum at all. Fast flicks and the overscroll resistance stay as they are. A test should drag slowly, wait, and check that the text rests where it was released. It should also confirm that repeated fast drags still stop at the end of the text.